Console and test commands that take an element name, such as "click" and "type", can only reach UI elements that have a name. Much of the UI is built in code without names: buttons labelled "Buy", repeated rows, fields. These cannot be targeted at all today. I want such elements to be addressable: by their visible text, by the Nth shown one when several share that text, and by a style class for unnamed value fields. The "ui" listing should show whatever identifies them, so scripts and tests can drive the whole interface.

Right now `Find` queries every shown root for elements matching the given name. It orders the matches so shown ones come first and returns the first, or null. An element built in code with no name can never match, and neither can any one of several identical "Buy" buttons. The "ui" dump prints the type, the name if there is one, the text and the value. So an unnamed field appears with nothing a command could refer back to.

I'll keep the name lookup first and unchanged, so every existing script behaves the same. Only when it finds nothing do I fall back. If the argument ends in "#N" with N a positive integer and the '#' is not the first character, I split off N as a 1-based index; otherwise the index is 1 and the whole string is the key. A leading '#', or "#0", leaves the string whole. I then walk every shown element across the shown roots in query order, which is probably the order `ui` prints them. A key starting with "." selects by class; anything else matches a `TextElement` whose text equals the key exactly. The Nth match comes back, or null if there are too few. Hidden elements are left out, so the numbering follows what is on screen.

To go with that, the dump prints " .class" (the first class) for unnamed elements that carry a value, giving fields a handle. Tests should check that a name still wins over text, that "Buy#2" picks the second shown "Buy", that ".cls" works, and that an index past the end yields null.